The department setup service is out of step with the reworked domain model. Account types now name a business category (treasury, revenues, expenses, customer and so on) rather than a structural role, and the Customer entity takes a different set of constructor values. Setup still builds the default payment-method account ("111111") and the main treasury account ("1020100001") with the old structural type, and creates the cash customer with the old argument set. New departments should get both cash accounts typed as treasury accounts, plus a cash customer built from the current customer fields. Re-running setup should find these existing records rather than duplicate them.

Today the service builds a "CashCustomer" record with arguments such as customerType, openingBalance, branchId, subscriptionType, a string name and number, userId and accountType. That argument set matches the old Customer shape. It also looks up and creates the accounts numbered "111111" (under the bank tree) and "1020100001" (under the treasuries tree) with AccountType.Leaf. The account seeder and another accounting repository are being moved to category-style values such as Revenues, Expenses, Productos, Customer, SupplierCompany and InterBranch, and the enum this file uses is probably losing Leaf with them. So this file has to follow.

For the two cash accounts, AccountType.Treasury is the natural category. Each lookup filters on the type, and each construction sets it, so both places must change together. If only the construction changed, every setup run would miss the existing row and create another one. The existing comment already describes this: an account with the right number but a different type is not matched and a new one is created. I'll reword it to say Treasury. One edge case stays open. Rows already stored with the old type value will not match the new filter, so departments set up earlier could get a second "111111" or "1020100001" account. Whether a data migration handles that still needs a look.

For the cash customer, I'm moving to the current constructor: type, allowedValue, maximumPaymentPeriod, number, phoneNumber, isVIP, isCompletedData, email, note, startDate and createdBy. Number becomes the integer 1 instead of the string "CashCustomer". No name argument is passed any more, so the displayed name probably comes from the linked account. That is worth confirming, so the cash customer still reads sensibly in the UI. Credit limit and payment period are zero, and the optional contact fields are null. SetDepartmentId and the AddAsync call stay as they are.

A test should run setup for a fresh department. It should check that both accounts exist with their numbers and AccountType.Treasury, and that each has its treasury or payment-method linkage. A second run should then leave the account count unchanged. It should also check that the cash customer exists with type Customer and number 1, and that its department id is set.